The buy-button sprite lookups in the item popups (and the food popup) use bare numbers to index mySituationSprite. If the itemSituation enum is reordered or extended, buttons silently show the wrong sprite. Sprite selection should follow the enum states by meaning.

In createItemPopUpFor2, a successful purchase sets the situation to itemSituation.DISABLE but picks mySituationSprite[3]. The refresh path in the else branch maps DISABLE to a literal 1 and casts every other state to int. The same literals appear in createFoodPopUp and createItemPopUp. The index only matches the intended state as long as DISABLE happens to be 3 and BUY happens to be 1, and nothing in these lines ties them together. A change to the enum that moves DISABLE or BUY would quietly break these popups.

I'll index with (int)itemSituation.DISABLE and (int)itemSituation.BUY instead. This probably keeps the current behaviour, but I still need to confirm the enum values and that the inspector array order follows the enum. I'll leave the existing intent alone: disabled items borrow the BUY sprite on refresh. A test should check that each state picks the expected sprite and interactable flag after a purchase and on reopen.